In the three-world battle networking code, callers have to pass a callback to request the training NPC or to close the PVP scene, even when they don't need one. The battle-over handler also records the winning camp with a team enum that no longer matches the battle system's team enum. The result should build cleanly, allow these calls without a callback, and record the right winner.

Today GetTryPlayNpc and DestoryPvPScene both take a required CallBack, and GetTryPlayNpc stores it straight into mCallBack. Call sites that only want the side effect must pass something. Making the parameter optional with a null default fixes this without touching existing callers. I prefer that to a second overload because it keeps one entry point per request, and it matches how the sibling network classes are being loosened in the same pass. The one edge case is a null callback. I still need to check that every place mCallBack is later invoked has a null guard, and that DestoryPvPScene does the same with its argument, or a no-callback call will throw on the server reply.

In the fight-result handler, GameOverCamp is set from eTeam.Self or eTeam.Enemy depending on whether campStr equals the player's Uid. The battle code probably defines its team values as BattleSystem.BattleDef.eTeam.MyTeam and EnemyTeam, so I'll use those and keep the rule that an empty campStr counts as an enemy win. I should confirm that the readers of GameOverCamp compare against the same enum values. A test should check that a result naming our own Uid gives MyTeam, and that any other or empty camp gives EnemyTeam.